Several test classes each carry their own private copies of the same helpers: one that plays a battle through to a win, one that waits for a label such as the tips line to show a given text, and one that reads the server character's kept data for an operation. The copies drift apart and clutter the tests. The way a won battle's result panel gets dismissed, a fixed two taps with a pause between them, also breaks whenever the panel needs a different number of taps. One shared, sturdier version is wanted, so the tests read the same and stop failing on timing.

In this test class, `Win` waits for the player's turn, drags a card onto `LSprite1`, presses `BottomBtns(Clone)/Button0` and waits for `WinPanelDown/Reward1`. It then clicks `BackBG`, waits 0.5 and clicks `BackBG` again. The first tap may only reveal the whole result, so two taps is a guess. If the panel needs one more tap, or goes away after one, the test goes wrong. `Tip` polls `Tips` for an exact text within 5 seconds. The section tests have the same `Win`, plus a `Hint` that matches a prefix on `GuiderDescribe/Content`. The dungeon tests have their own `Kept`. Each class keeps its own copy.

I am moving these onto `Play`. `WinBattle` keeps the same steps up to the reward panel. After that it loops inside `Until`: if `BackBG` is gone it is done, otherwise it clicks and runs 0.5 seconds of frames, giving up after 30 seconds with "the result panel gone". That covers a panel of any length without a tap count hard-wired in. `UntilText(name, text, seconds, prefix)` covers both the exact `Tip` checks and the prefix `Hint` checks. It reads the `UILabel` text, treats a missing object as not yet, and keeps each caller's timeout, so `Tips` keeps 5 seconds here. `Kept` goes onto `Play` under a lock on `Server`, which the dungeon copy did not take.

Another option is to keep `Win` local and only loosen its tapping. But the same code sits in at least two classes, so fixing one copy leaves the other to drift. `Lose` stays here because only this class uses it. Its leading comment used to describe both win and loss, so I cut it down to the loss case. The local `Win` and `Tip` go away. Every call site switches to `play.WinBattle()` and `play.UntilText("Tips", …, 5)`. In the section and dungeon tests, the inline `Until` lambdas that check `Tips` or `labelStar` become `UntilText` calls. Other test files probably hold copies too and still need a look.

One edge case: inside `WinBattle`, `BackBG` might vanish between my check and my click, and I should confirm that `Do("click …")` copes with that. The existing tests are what pin this down. The tower, demon and challenge flows must still get past the win to the states they assert, such as `Shadow_0_3` gone, the "重置完成" tip, `Demon_000_1/KilledSign`, and `CountValue` reaching "4". Their outcomes must not change.